The IL2CPP interop wrappers are full of casts that do nothing, such as casting an IntPtr pointer to IntPtr* or IntPtr to IntPtr. They clutter the generated-style code and trigger redundant-cast warnings. Remove them everywhere without changing any pointer arithmetic or calls.

In GatlingBlackFootball.CanAttack, ___args is declared as a stackalloc IntPtr[1], so ___args + 0 is already an IntPtr*. The (IntPtr*) cast on the store is a no-op. The same pattern shows up across the other wrappers. Some pass a void** buffer to il2cpp_runtime_invoke through an extra (void**) cast. Some wrap an IntPtr return value in (IntPtr). Some cast an IntPtr to (nint) or (IntPtr)(void*) before handing it to il2cpp_gc_wbarrier_set_field. None of these change the type, so each one only adds noise and an analyzer warning.

I strip only the casts whose operand already has the target type. The conversions that actually matter stay: the (void**) on ___args, which is IntPtr*, stays, and so does the (byte*) arithmetic. Adding an int or nint offset to an IntPtr is still IntPtr arithmetic, so the computed field addresses stay the same. There is no behaviour to test beyond the project compiling warning-free and the existing calls still working.